The host project no longer compiles: the session export field list's entry for `projectStopOwnerId` passes a named argument that the field type's constructor does not accept. It needs to build again and still describe the field as a nullable UUID, unchanged in meaning.

Most entries in this list go through small helpers like `F` and `E`, which take a lowercase `nullable:` parameter. The `projectStopOwnerId` entry can't, because it also sets the trailing options (an empty array, then false, false, true), so it calls the element type's constructor directly with a target-typed `new(...)`. That constructor has no parameter called `nullable`. The type is probably a positional record whose parameter is `Nullable`, so the name that works for the helpers fails here. I'll rename the argument to `Nullable:` instead of rewriting the entry to go through a helper. The helpers don't expose the three trailing flags, and adding overloads for one field would be overkill.

The named argument sits in its own position, so the positional arguments after it still line up. Their values and order stay exactly as they are. The other entries with lowercase `nullable:` go through `F`, so they're fine. A test should check that this field's descriptor reports Uuid, nullable, and the same trailing flags as before.